The product-preference code misspells "Preference" as "Perference". The misspelling appears in the public method names on the app service and the HTTP helper, and in a log message. Correct the spelling everywhere so the names are searchable and read properly. Behaviour must not change.

Right now CRAppService exposes UpdateProductPerference. The startup task launches it alongside the crash-log processing, and it writes "Inside updateProductPerference." to the log file. It then calls HttpUtils.GetProductPerferences, which posts JSON and returns the raw body or null. The misspelling is purely cosmetic, but these are public static methods. Anyone grepping for "Preference" misses them, and productPreferenceUrl already uses the right spelling nearby. I'm renaming rather than adding correctly spelled wrappers around the old names. Keeping both would just carry the typo forward, and nothing here argues for a compatibility shim.

The rename has to reach every caller. That covers the Task.Run in the startup path, the internal call to GetProductPerferences, and the test that calls the method directly and passes it as a delegate to WithServer. I'll also fix the log string. Any other references in the project still need a search, because a missed one just fails to compile. The existing test already pins the behaviour: the setting stays "1" when no server responds and becomes "0" from the server. It only needs to call the new name.